The user and group service no longer builds against the current protocol library. The admin role is now called UniversalAdmin, and the role type is no longer reached through the old KvmProtocol namespace. Every place that decides whether a user is an admin has to recognise that role, because new databases seed their first account with it. There is a second problem: changing a group's extenders or users reads the group without its members, so the edits act on empty collections and existing memberships are ignored. Group membership edits should see the group's current members.

This service imports KVM.Protocol.KvmProtocol and compares role strings against RoleType.Admin.ToString(). It does this in three places: when creating a user, when setting IsAdmin on the protocol-side user object, and when counting admins and deciding whether a role update demotes someone. The role type now lives directly under KVM.Protocol, and the admin value is UniversalAdmin. The new startup seeds the default "admin" account with RoleType.UniversalAdmin.ToString(), and the extender service now compares against UniversalAdmin too. So I switch the using to KVM.Protocol and replace every Admin comparison with UniversalAdmin. Keeping an alias or accepting both strings would only hide stale data. The stored string has to match what the seed writes, otherwise the seeded admin would not count as an admin here. Existing databases that still hold the old role string probably need a look, but that is outside this file.

The group methods load the group with context.Groups.FirstOrDefault by id, then work with its Extenders or Users. EF Core does not load navigation collections unless told to. Unless lazy loading is configured, which still needs a check, those collections come back empty or null. Adding or removing members would then ignore what is already stored. I add Include(x => x.Extenders) in the extender path and Include(x => x.Users) in the user path. Each method only touches one collection, so I include just that one rather than both. A separate explicit load call would also work, but it is noisier.

Tests should pin down three things. Creating a user with the UniversalAdmin role marks the protocol user as admin. Updating a user to a non-admin role takes the non-admin branch. Setting a group's extenders when the group already has some produces the expected final membership, with nothing duplicated or dropped. The same goes for users. I should also grep for any other RoleType.Admin or KVM.Protocol.KvmProtocol references that still fail to compile.